Unlocking a level that sits below the player's furthest progress currently lowers the saved highest-level value. For example, unlocking level 2 after level 3 drops progress back to 2. The saved level-selection string can also be overwritten with stale data. Unlocking an earlier level should keep the highest reached level and the existing unlock flags intact.

Right now UnLockThisLevel always writes CurrentLevel into sv_iprefLevels, so unlocking a lower level regresses the saved maximum. It also builds the new sv_LevelSelectionArray from the field Temporary. Temporary was probably captured when this object initialised, so if another level has been unlocked since then, its "1" gets overwritten. Both problems come from trusting cached or local values over what is actually stored.

I'll write sv_iprefLevels only when CurrentLevel exceeds the stored value. I'll also read the selection string fresh from PlayerPrefs before replacing the character at CurrentLevel-1 with "1". ValidationOfUnlock stays where it is. Temporary may still be used elsewhere, which I should check. The test should unlock through level 3, then send UnLockThisLevel to Level_2. It should then assert that sv_iprefLevels is still 3 and the array reads "11100", which pins down both the stored maximum and the preserved flags.